When the text-selection list is sorted by something other than its default order, such as "Date Written", the frequently-used (favourites) window gets its books mixed up. If I tick a book there and press OK, a different book is saved as a favourite and drawn at the top of the list. When I reopen the window, the ticks land on the wrong rows. Favourites should follow the book I actually ticked, whatever the sort order. The sort-order dialog also needs covering: pressing Cancel must leave the current order unchanged.

The favourites window fills its checklist from DisplayList, which is the list as currently sorted. The favourite indices saved to disk are alphaIndex values, which follow file order. On OK the code copies the window's CheckedIndices straight into specialIndices. On opening, it checks rows by those stored numbers. The comments beside that code already admit the two only line up while DisplayList is unsorted. After "Date Written" is chosen in the sort dialog, row 2 of the window is a different work from alphaIndex 2, so the wrong book gets saved and the wrong rows get ticked. The production fix converts a row back to its work's alphaIndex on save, and converts an alphaIndex to that work's row on load. In this test file my job is to pin that behaviour down.

Sorting appears in several places now, so I will pull the four steps into a small SortBy helper: open mnuItmTextSelSortOrder, find textSelectionSortForm, set cmbSortEnglish, press btnOK. The existing sort-order test currently does this by hand. It also reuses the old sortForm reference after reopening the menu, which is fragile. With the helper it can check the date order and the title order directly. That frees it to check a third thing: choose "Date Written", press btnCancel, reopen the dialog and press OK without touching anything. "Divine Love and Wisdom" should then still come first, which shows Cancel did not apply the choice and the combo kept Title.

In the favourites test I extend the run that already reopens the app with a saved favourite. First I sort by Date Written. Then I open mnuItmFreqUsed, untick row 3 and tick row 2, which in date order is Divine Love and Wisdom. After OK and a pump, that title must be first in the list. Reopening the window must then show exactly that one item checked. I read CheckedItems into an ArrayList and compare the whole array, so the file needs System.Collections. The window's item text carries a trailing space, so the expected value is "Divine Love and Wisdom " with the space.

There is an ordering hazard. The sort choice and the favourites file may persist into later tests. So I cancel the last window, sort back to Title, stop the form, and delete FUL_0.txt as the test already does. Comparing the full checked set, not just a count, also catches the case where an old tick survives next to the new one.

The assertions must hold row-versus-alphaIndex apart in both directions. Saving is covered by which title comes first after OK. Loading is covered by which row is ticked on reopen. Either half of the mapping being wrong fails one of the two. The Cancel check guards the sort dialog itself, and it is the part most likely to break when the dialog is touched again.